When the system button is pressed, the controller offsets get recomputed from the HMD position. Another thread may be reading those offsets at the same moment and pick up a half-updated value. The offset reset should be seen atomically so tracking never jumps to a mixed state.

On eSystemBtn, the handler assigns a new NVector3 to this.controllerOffsets. It builds it from the difference between hmd.HMDPosition and hmd.HMDInitPostion. NVector3 is probably a struct, so that assignment copies several fields and is not atomic. Elsewhere the tracking code probably reads controllerOffsets on a separate thread, likely guarded by lockObject. If so, that reader can see x from the old offsets and y or z from the new ones.

I'll wrap the assignment in lock (lockObject), so it shares the lock I expect the readers to use. I still need to check that every reader of controllerOffsets actually takes lockObject; otherwise this lock protects nothing. The second of the Console.WriteLine calls afterwards reads controllerOffsets outside the lock. They are only diagnostics, so I'll leave them. A test should confirm that concurrent reads during repeated system-button presses never see mixed components.